The colour-difference controls do not agree on what the delta types are called. The delta grid uses one set of names (CIE1976, HUNTER, CIE1994, CIE2000, CIELAB1976, CIE1976LCH). The CIELab chart uses another (UNDEFINED, dE_cieLab, dE_cmc10), and the coordinates panel a third (DELTA, DELTA_HUNTER). All of them should use the single DELTA_TYPE enum in Selratia.Specify.Infrastructure.Persistence.Entities.Enums and its member names. Each control should keep its labels, rows and defaults. This matters because a delta type chosen in one place has to mean the same thing in every grid and chart that shows it, including when several grids are stacked together.

Today the grid stores a `deltaType` that defaults to `DELTA_TYPE.CIE1976`, and the `DeltaType` property declares the same value in its `DefaultValue` attribute. `UpdateView` builds four rows in Hunter mode. Otherwise it builds the full set of rows and picks a formula label through a switch: "ΔE*" by default, then "CMC", "E94", "E00", "FMC2", "L*a*b*" and "L*C*h°". In the default branch, any value ordered before CIE1976 gets an empty label. The two fill routines follow the same split. One writes `dE_Hunter` and the related Hunter values into rows 0–3. The other writes Hunter coordinates and puts NaN in row 0. The non-Hunter branch then switches on the delta type to choose `dE`, the CMC values, `E00` and the E00 primes, or `E94`.

The problem is the naming. Each control was written against a different spelling of what should be one enum, and the grid also imports the colorimetry-manager `DataSets` and table-adapter namespaces. Those two imports are probably where the old names, or an ambiguity about them, came from. The grid already imports the persistence `Enums` namespace, so I'll drop the two dataset imports and refer only to the persistence enum's members. The mapping is Hunter, CIELab, CMC, E94, E2000, FMC2, Lab and LCH. In the other controls the same move replaces UNDEFINED with UNKNOWN and DELTA_HUNTER with Hunter, and DELTA becomes CIELab.

I could add aliases or a translation layer so each control keeps its old names. I won't. A shared enum only helps if everything compares the same values. The new stacked grid control passes one `DeltaType` straight down to each `DeltaGridControl`, and that only works if all of them speak the same enum. So this is a rename inside each control, not a mapping. Every label string stays exactly as it is, and so does the assignment of values to rows.

The delicate spot is the default branch. It tests `this.deltaType < DELTA_TYPE.CIELab` and relies on the numeric order of members. With the old enum, "below CIE1976" meant certain unnamed values. I still need to check where CIELab sits in the persistence enum. If UNKNOWN or other members sort before it, they get an empty label and only the illuminant/observer suffix. That is probably the intent, but the order decides it. The comment above that test still refers to CIE1976 and should name CIELab instead. I also need to keep the field initializer and the `DefaultValue` attribute identical, both CIELab. If they differ, the designer serializes the default as if it had been set explicitly, or drops a value that was really set.

Beyond this grid, the chart's title switch and the coordinates panel's Hunter check need the same renames. The remaining references to the old names elsewhere in the project also need a search, since they will no longer compile. Designer-generated code that set `DeltaType` with an old member name needs updating too. Any persisted numeric value is only safe if the new enum's underlying numbers line up with the old ones, so that still needs a look.

A test should create the grid and check that each delta type produces the expected first-row label: Hunter with its illuminant/observer text, "CMC", "E94", "E00", "FMC2", "L*a*b*", "L*C*h°", and "ΔE*" for CIELab. It should check that Hunter produces exactly four rows, so the Hunter fill paths never touch index 4 or above. It should check that a new control reports CIELab as `DeltaType`. And it should confirm that E2000 with `ShowSpecialLchValues` uses the E00-prime row captions.